Robot IDs generated for loads do not keep their part index. When a host ID is given as an integer, the part number is dropped and always ends up as 0. The export of line loads on a host bar also does not state a part. Loads that should get different Robot IDs can therefore collide, and that breaks later updates and ID mapping. The `WARNING` alias on the message type enum is also going away, so the code must use `Warning`.

`GenerateRobotIdForLoad` has an overload that takes an integer host ID and a `part`. It turns the host ID into a string and forwards to the string overload, but it passes a literal 0 instead of `part`. Whatever part a caller asks for is silently lost, so every load produced through that path looks like part 0. I fix it by forwarding `part`. I'm not adding another overload or a default, because the string overload already takes the part and the integer one only needs to pass it on. The line-load export on a host bar, under `!isUpdate`, also does not name a part explicitly. I give it 1 so its ID is stable and clearly different from part 0. I still need to check that 1 matches the numbering other bar loads use on re-import, and that no existing saved IDs rely on the old part-0 output.

There is also a core change: the message type enum loses its `WARNING = Warning` alias. The unknown-load-type warning in this file has to use `Message.MessageType.Warning` or it won't compile. Other files may still use the alias and need a search. A test should export two loads whose parts differ and check that their Robot IDs differ and encode the right part. It should also check that a line load on a bar gets the part-1 ID.